The scene the tests build for the HUD is missing pieces the game's HUD scripts expect. The weapon box has no fill image, so its ammo gauge cannot be seen or checked after a weapon fires. The HUD has no low-ammo warning and no boss health bar either. Any test that fires a weapon and reads the box's fill, runs low on ammo, or plays the boss level therefore hits null references or has nothing to assert on. The HUD should carry these elements so that such tests can run.

The HUD builder currently makes the HUD manager with its standard and large HUDs. The level HUD gets grids for humans, objectives, weapons and abilities, and the weapons and abilities grids share one WeaponBox prefab. That prefab holds a UI2WeaponBoxController plus a Button wired to OnClick, and nothing more. The controller's m_weapon_fill_image is left unset, so once ammo changes and the controller updates its fill there is nothing to write to. The new HUD test fires lightning and compares the box's fillAmount with ammo over max, so the prefab needs an Image child that the controller points at. Setting it on the prefab before LevelGrid clones it means every box in both grids gets its own fill.

I also add a UI2LowAmmoIndicator under the HUD root. It has base and highlight SpriteRenderers, base and pulse colours (red, with white as the first highlight colour), holds of 0.5 and fade speeds of 4. These values only need to be nonzero and sensible so that the indicator's fades and pulses advance without dividing by zero or getting stuck. Its script probably reads these fields as soon as ammo runs low, which could happen in any level, so it belongs in the shared HUD and not in a single test.

The boss file supplies a BossHealthBox builder, and I call it here with the HUD, since the boss level "1_6" needs its bar present in the HUD. Tests should pin down that the fill tracks ammo/max to three places, that no exceptions occur during play, and that the boss level finds its health box.